Today, a JSON array that is never closed, such as "[1,2", is accepted as if it were complete. ExtractJsonToValues and ExtractKeypathFromJson should report it as malformed and return false, just as they would for other broken JSON. Date-like strings inside arrays must still come back exactly as they were sent, with no culture reformatting them.

Both array paths, the one in ExtractJsonToValues and the one in the keypath lookup, currently call JsonConvert.DeserializeObject<JArray> with TextSettings. That setting exists so dates stay as text. This route probably stops quietly at end of input and hands back a partial array, so "[1,2" gets through as an array of two numbers. JArray.Parse does reject an unclosed array, but it parses date-looking strings into DateTime, which undoes what TextSettings is there for.

So I want a small private helper that both call sites can share. It builds a JsonTextReader over the string with DateParseHandling.None, loads the JArray from it, and then keeps calling reader.Read until the input runs out, so anything left after the array is also read and probably fails the way it would under JArray.Parse. Once it throws, each caller's existing error handling has to turn that into a false result. The object path stays as it is. Tests should check two things. First, ExtractJsonToValues on "[1,2" with the final flag false returns false and reports exactly one error. Second, ExtractKeypathFromJson on an array whose closing bracket is missing returns false for path "1","a".